The no-change alarm rule breaks when its limit comes from a linked tag. Changing the low limit does not refresh the rule correctly, and a tag holding a non-integer value such as a double throws on load. The limit should follow its linked tag reliably, whatever that tag's numeric type.

Today the setter for _noChangeLowLimit calls UpdateNoChangeLimitValue whenever an earlier value existed. That skips the path that rebinds to the linked tag, so a changed limit leaves the rule subscribed to stale state. The rebinding code also has a wrong check. It tests LinkTag when deciding whether to unhook, but then unsubscribes from NoChangedLimitLinkTag. If the limit tag is null while LinkTag is set, that unsubscribe hits a null reference. And if only the limit tag is set, the old handler is never removed. Finally, NoChangeLimitValue is set with a direct (int) unbox of tag.Value, which fails with an invalid cast when the tag stores a double or any other boxed type.

I'll route the setter through NoChangeLimitChnaged, the existing rebind method (its name stays as is). The null check should test NoChangedLimitLinkTag itself. I'll convert the value through Convert.ToDouble and then cast to int, which truncates fractions. A non-numeric tag value would still throw, which I'll check. Tests should cover a double-valued limit tag and changing the limit twice so that exactly one handler stays attached.